The desktop wallpaper form leaks GDI objects. Each timer tick gets a new Graphics for the wallpaper window, while the previous one is never released. Brushes are made and abandoned. The DPI helper also leaves its Graphics open. Since the form runs for as long as the wallpaper is shown, handle counts keep rising. These resources should be released once they are no longer needed.

On each tick the code assigns the field g from Graphics.FromHwnd(GetWallpaperHWND()) and overwrites the old instance without disposing it. Several other objects are also never disposed: the textColor SolidBrush created in the same method, the white and black brushes used to draw the eye, and the Graphics in the scale-factor helper, where only the HDC is released. All of them hold native GDI+ handles. The finalizers reclaim them only eventually, and a tick-driven loop creates them far faster than that.

I'll dispose the previous g with a null-conditional call just before reassigning it. That way the first tick, when g is still null, works unchanged. I'll keep g as a field and not wrap it in a using block, because other methods, such as the eye drawing, still use it after the tick code returns. The brushes and the helper's Graphics are local, so each gets disposed right after its last use. In the helper, that has to come after ReleaseHdc. Disposing the last g on close probably needs a look in the closing handler. A test should call timer1_Tick, read the first Graphics through reflection, call timer1_Tick again, and assert that touching the first one, for example DpiX, now throws ArgumentException.